The project no longer builds cleanly: the printout template kind used by the MIRALIO template editor and print routines is now exposed from MIRALIO's dialogs namespace. The document form base class, the document managers, the batch PDF export and the "top 10 goods" editor entry point still refer to it under the old location. Many files also carry using directives that are unused or point at namespaces that probably no longer resolve. Printing, PDF export, mail sending and template editing for documents should keep working exactly as before, with every reference pointing at the type's current home.

The shared document form base class passes a MIRALIO.TemplateType through ReloadTemplates, ShowMiralioSettingsWindow, PrintMiralioTemplate, ExportToPdfMiralioTemplate and ExportToPdfAndSendByEmail. The document manager's virtual GetTemplateType returns the same type: Kompletacja for the Kompletacja document kind, Dokumenty for everything else. The batch export loop declares a local of that type and hands it by ref to MIRALIO.TemplatesHelper.PrepareTemplate. The goods editor calls Initialize with the Towary value. The enum now sits in MIRALIO.UI.Dialogs, so none of these old references resolve, and all of them have to follow it.

I'm spelling out MIRALIO.UI.Dialogs.TemplateType in full rather than adding a using for the dialogs namespace. These files already reach MIRALIO types by prefix, such as MIRALIO.Model.DAO.SubQuery and MIRALIO.TemplatesHelper. Importing a whole dialogs namespace into WinForms code would probably also bring in dialog class names that could clash with System.Windows.Forms. Full names keep each call site clear and leave the rest of the name lookup alone.

The ref parameter is the sharpest edge. The local passed to PrepareTemplate must be exactly the type the helper now expects, or the call will not compile. GetTemplateType is virtual, so any override in a derived manager has to change its return type too. Derived forms that pass a template type into the protected print and export methods will need the same update. I still need to search the rest of the solution for remaining MIRALIO.TemplateType references. None of this should change behaviour. The print, PDF and mail methods still call SaveData(false, false) before doing anything, because the template queries read the stored document rather than the form.

While I'm in these files I'm removing using directives that are no longer needed. Some probably point at namespaces that were moved or removed, such as magazyn.Logika.MIRALIO.Model.DAO sitting next to magazyn.MIRALIO.Model.DAO, and RRM or Csv aliases that nothing uses in those files. The NetworkSettingsModes alias is re-pointed at magazyn.NetworkSettingsModes, and frmInvoiceEdit is aliased explicitly so it stays unambiguous. The first check is that the whole solution compiles. After that, a test should confirm that GetTemplateType still gives Kompletacja for completion documents and Dokumenty for other kinds. Printing and PDF export from a document form should still save first and then use the chosen template. The batch export should still produce a PDF for each selected document.